The validator that checks a new or modified order's stop-loss and take-profit against the base price still takes the old SL/TP holder. The rest of order entry and the account order model are moving to the shared order trigger state object, so this validator has to accept that object as well. Otherwise the panels cannot hand it what they now build. Its behaviour must not change: the same warnings, under the same localisation keys, for buy and sell, for pending orders and for positions or activated limits, with unset values still skipped.

Today the validator keeps a `SlTpHolder` set through `SetSlTpHolder`. It works out whether the item counts as an order (neither a position nor an activated limit). It then checks the SL when `SlValue` is not NaN and `SlMode` is not `OrderSide.Trailing`. It checks the TP when `TpValue` is not NaN. Each value becomes a price through `PriceCalculator.CalculatePositionSlTp`, which is compared with `basePrice`. Any violation adds a `panel.positions.checkSLTP.*` key, and the SL also goes through `CheckLimits`. The callers, such as `BuildSltpParams` in the modify panel, the SL helper in the order entry code and the order model's `StopsSettings`, now produce the shared trigger-state type from `HistoryRequests2`. So the holder type here has to follow.

I will swap the field and the setter parameter to `OrderTriggerState` and add the `HistoryRequests2` using. I will keep the setter's name `SetSlTpHolder` so callers only see a type change, not a rename. I will translate the property reads the same way the other files do. `SlValue` becomes `StopPrice`, `SlMode` becomes `StopTriggerType`, `TpValue` becomes `TrailingPrice` and `TpMode` becomes `LimitTriggerType`. Putting the TP value under `TrailingPrice` and its mode under `LimitTriggerType` is an unclear naming. I still follow it exactly, because the order model and the SL helper use the same mapping, and a different reading here would check the wrong field. I rejected an adapter that converts back to the old holder. It would keep two representations alive, which is the very split this migration removes.

The edge cases stay as they are. A NaN stop or TP skips its check. A trailing SL mode skips the SL check only. `CheckLimits` still applies only to the SL price. The only changes are the field names fed into `CalculatePositionSlTp`, the NaN tests and the trailing-mode test. Every caller of `SetSlTpHolder` still needs a look to confirm it passes the new type. Any remaining uses of `SlTpHolder` elsewhere have to move too.

A test should build trigger states for buy and sell, both as pending orders and as positions. It should pin down which message key appears when the SL is on the wrong side of the base price and when the TP is on the wrong side. It should also confirm that NaN values and a trailing stop mode produce no SL message, and that a TP given in non-price mode is still converted before the comparison.